DTH payments made through the gateway flow and the saved-card flow fail on devices whose locale uses a comma as the decimal separator. The amount goes into the payment URL as something like "12,50" instead of "12.50", so the backend misreads or rejects it. Amounts in these payment requests must always use a dot as the decimal separator with two decimals, whatever the device locale.

Both payment paths build the amount string with monto.ToString("0.00"). One path goes to Urls.getUrlPagoTecnocomDTH inside RequestPagoPasarelaDTH. The other goes to Urls.getUrlPagoTarjetaRegistradaDTH inside RequestPagoTarjetaAfiliadaDTH. That overload formats with the current thread culture, so on a Spanish-language or other comma-decimal device the "0.00" pattern produces a comma. The pattern still gives two decimals, but the separator follows the locale, and the amount then goes into a URL where the server probably expects a dot.

The smallest fix is to pass CultureInfo.InvariantCulture at both call sites and leave the "0.00" pattern as it is. Setting the thread culture globally would also work, but it would affect every string shown in the UI and could change other behaviour. Changing the Urls helpers to accept a number would touch their signatures and other callers, which I'd rather not do. I should still search the rest of the project for other monto.ToString calls or float parsing that feed URLs, since they probably have the same bug. A test should set the current culture to one that uses a comma, such as es-ES, and check that both URLs contain "12.50" for an amount of 12.5.